Several gameplay values are coupled to unrelated constants. Mana regeneration reuses the jump mana cost, and jump force is scaled by the terrain-modification range. Tuning one of those constants quietly changes another mechanic. Regeneration should stay at 2 units per tick and jump force at its current strength, whatever happens to jump cost or terrain range.

Right now the regeneration block calls ChangeManna(JUMP_MANNA_COST) each time the mannaIncrement stopwatch passes MANNA_INCREMENT_RATE. The comment says that works out to 2 units per roughly one second. Separately, the jump adds an upward force of JUMP_CONSTANT * terrainModRange. The existing comments already warn that editing terrainModRange changes jump height. These are accidental couplings. I want to cut them so that jump cost and terrain range can each be tuned without side effects.

I'll replace the regeneration argument with the literal 2.0f and the jump multiplier with 200. That keeps today's behaviour, assuming terrainModRange is 200 and JUMP_MANNA_COST is 2. I still need to confirm those values before relying on that. The jump itself still applies force in midair and still charges -JUMP_MANNA_COST when CheckPlayerOnTerrain is false, and the comments get updated to match.

A dedicated named constant would also work. I'm keeping the literals for now because the sibling cleanups elsewhere do the same: the value assigned to left while defending becomes 0.1f instead of SHIELD_MANNA_COST, and the AI's intelligence scaling becomes 100 instead of ATTACK_RADIUS.

A test should pin three things: regeneration adds exactly 2 per tick and stays capped at 100, jump force is unchanged, and changing terrainModRange no longer affects jump height.